The congratulations panel reuses one rank glow sprite for aircraft and wingman unlocks. After a low-rank wingman hides the glow, a later aircraft congratulation shows no glow at all. Aircraft congratulations should always show the rank glow, whatever panel came before.

The aircraft path in PanelCongratulations sets sRank from HangarValue.RankSpriteName, then picks the glow sprite. For ranks above 1 it uses "Glow_" plus the rank name, and below that it falls back to "Glow_B". It never touches the active state of sGlowRank; it assumes the glow is still visible. The wingman path activates the glow only when the rank is above 1 and, going by its comment, hides it for lower ranks. Because the panel object is shared, a low-rank wingman leaves sGlowRank inactive, and the next aircraft congratulation inherits that.

I could restore the glow when the wingman panel closes. That spreads the fix into lifecycle code and still trusts that closing always happens first. Instead I make the aircraft path set sGlowRank active itself, before the rank check, so both the "Glow_B" fallback and the rank-specific sprite show. Rank 1 and below counts, not just higher ranks. A test should show a wingman with rank 1 or lower, then an aircraft of each rank band, and check that the glow is active with the right sprite name.